Several requests that the client already sends under existing sub-type names have no query behind them on the server. This covers barcode line lists for orders and stock documents, a party's last bill and turnover, pending post-dated cheques, the POS order-to-sale flow, and POS packing and courier dispatch. Examples are GetPOSOrderPendingForInvoice, GetPOSCreditNote, GetPendingPDC, UpdatePOSDispatch and UpdatePOSCourierDispatchStatus. Today these screens either fail or show nothing. Each should return or save the right data for the enterprise and company, and skip cancelled documents. POS order pickup, advances, returns and dispatch depend on this.

The server resolves every list request and every save request by looking up its sub-type in m_ListGetSubQuery or m_ListSetSubQuery. Those tables are filled region by region in this constructor. The sub-types in question have no entries: the voucher detail lists, GetLastBillInfo, the party turnover queries, GetPendingPDC, the POS order, advance and credit-note lookups, the dispatch lists, and the POS status, receiving, cancellation and dispatch writes. A request for any of them finds nothing to run. The fix is to register a query for each under its existing sub-type. I still need to confirm that every one of these enum members already exists in GetQuerySubType and SetQuerySubType.

I'll follow the conventions the file already uses. @0 is the enterprise and @1 the company. Cancelled documents are excluded with ifnull(document_status, 0) compared against (int)AbDocumentStatus.Cancelled, and other enum casts like AbReceiptIssue.Receipt and ABPOSSalesReturn.Return are used the same way instead of literal numbers. For writes I'll use the existing helpers rather than spelling out columns by hand: InsertText, UpsertText and DeleteByText. Names expands the attribute ids into names. I need to check that Names accepts the alias and a comma-separated column list the way I call it.

Some parameters are spliced as text, not bound as values. For the barcode lists, @3 is a quoted list of ids used in "in (@3)", and @2 is just echoed back as voucher_type. GetPendingPDC takes @2 and GetPOSInvPendingForDispatch takes @4 as the caller's extra conditions. The advance and credit-note queries use "not in (@4)" so that the sale being edited does not count against its own tenders. The caller must therefore always pass something that keeps the list valid. I'll have to confirm how the parameter substitution handles these fragments.

The arithmetic matters more than the column lists. An order line's quantity still left to sell is its qty less the tr_linkage quantities pointing at it. The same expression is both the selected qty and the "> 0" filter, so I keep it in one constant so the two cannot drift apart. Closed orders are dropped along with cancelled ones. Advance balance is the advance less et_tender amounts tied to that order. Credit-note balance is the sum of the invoice's return lines less tenders against it, optionally for one tender (@3 null means any). Both filter with "having balance > 0". A pending PDC line is one whose dated is on or before @4 and that no tr_cash_bank_detail has taken yet, except the voucher @3 currently being edited. GetLastBillInfo picks the party's latest invoice of the vtype by date and num desc with limit 1, then lists its lines.

On the write side, a packed line is upserted on company, detail_id and batch number. ifnull(batch_no, '') is used so that a line with no batch still matches itself. A courier hand-off marks every line of a batch is_dispatch = 1 with the date, and the courier list only shows batches not yet flagged. The receiving detail deletes the voucher's previous row before inserting, so saving twice keeps one row. The cancellation payment copies the order's advance as the amount.

Tests should pin down several things. Pending order quantity should drop after a partial sale and the line should vanish once fully sold. An advance or credit note partly used by another sale should show the remainder, while the sale being edited does not reduce its own balance. A PDC used in a receipt should leave the list, except when that receipt is reopened. Upserting the same line and batch twice should give one dispatch row. The courier update should flag only the named batch. Cancelled documents should never appear in any of these lists or turnovers.